The UI text in the event coupon popup, like many other screens, is fetched through message keys with inconsistent, legacy or misspelled names such as EVENT_COUPON_MEASNGE. Each screen should instead use the consolidated, consistently named UI message keys. This keeps the localization table maintainable and keeps the displayed strings correct.

Today the coupon popup's enable handler sets its title, message and the input field's hint through E_MESSAGE.TITLE_EVENT_COUPON, EVENT_COUPON_MEASNGE and EVENT_COUPON_DEFAULT_TEXT_FIELD. Across the project the string keys are a mix of schemes: numbered ones like M0137 and ES0049, DS_TEXT_ and COMMON_TEXT_ prefixes, and typos. That suggests the message table is being rebuilt under a UI_ naming convention. For the event screens the titles converge on UI_EVENT_TITLE, which the event frame now shares, and the coupon body and hint map to UI_EVENT_INPUT_DESC and UI_EVENT_INPUT_HERE.

I only swap keys here. The counter increment and the behaviour where Confirm sends the hint text unchanged both stay as they are. The new keys must exist in the enum and have entries in every localized table, or GetString probably returns empty or fallback text. The old keys probably need to be removed everywhere at once, which is why so many other screens change alongside this one. A test should open the popup and check that the title, description and placeholder resolve to non-empty strings in each language.